The Example command-line tool exposes log, controls, codes and db, but it offers no way to run a report through AmsPrint. I want to pass a layout file, a data file and an output directory. The tool should write the rendered pages out as image files and list their paths, so printing can be exercised without a GUI.

Main today takes the first argument and dispatches to CmdLog, CmdControls, CmdCodes or CmdDb through a Select Case on that name. Anything else falls through to "unknown command" and returns 2. The usage text enumerates those four command names. The print logic itself goes in its own module, CmdPrint, matching how the other commands are laid out. Main only needs one more Case "print" handing the remaining arguments to CmdPrint.Run, plus "print" appended to the usage message so it stays accurate.

CmdPrint.Run does its own argument check: it returns 2 with a usage line unless there are exactly three arguments. It returns 1 with AmsPrint's ErrMessage when PrintOut returns Nothing. Those codes pass straight through Main. A test should check that "print" reaches the new command and is no longer rejected as unknown. It should also check that the bare usage message lists print. Actually producing PNGs needs a default printer whose papers match the page size, so that end-to-end check probably belongs only where the printer stub is set up.